Callers of the evaluator need to pass options it does not have yet: ENUM, NOT_FROM_XML, LOG_ON_CALL, RUNTIME and IgnoreErrors. Also, TryCatch is accepted but ignored, so a command that throws still brings down the caller. Evaluating enum or literal text from data, or runtime commands, should give a logged error and a null result instead of an exception. LOG_ON_CALL should log each command before it runs.

Right now EVAL_OPTIONS has only None, SurpressErrors and TryCatch. Eval with options resets m_bDebug and m_pEvalResult, stores m_eOptions and calls _Eval directly, and the summary says plainly that TryCatch is not read in this class. Code that uses the other option names cannot compile against this enum. Any exception thrown inside _Eval goes straight to the caller. I keep the options as bit flags tested with AND. That lets ENUM be its own bit, 8, combined with SurpressErrors and TryCatch, so an enum or literal that cannot be evaluated gives null and nothing is logged, because LogError drops reports when SurpressErrors is set. RUNTIME and IgnoreErrors are only aliases of TryCatch and SurpressErrors, so existing checks already cover them. NOT_FROM_XML and LOG_ON_CALL take the free bits 16 and 32. I still need to check whether anything reads the ENUM bit 8 or NOT_FROM_XML on their own.

In Eval, LOG_ON_CALL logs "[RenrenorEval] " plus the command before evaluation. That way a command that throws is still logged. Without TryCatch, the call stays exactly as it is now. With TryCatch, I wrap _Eval, send the exception message to LogError with -1 and return null. Tests should cover four cases: a throwing command with TryCatch returns null and logs an error; a throwing command without TryCatch still throws; ENUM on bad text returns null with no log; LOG_ON_CALL logs the command even when the command fails.